The range and bearing tool reports wrong figures after a plain click. Pressing and releasing without dragging gives the distance from the previous measurement instead of zero from the press point. The tool also calls the status bar unconditionally, so it should not depend on one existing when it is hosted somewhere other than the desktop application. A click should measure nothing, and hosting outside the desktop should not break the readout.

The readout is only recomputed in OnMouseMove. OnMouseDown starts the line feedback at the press point but never refreshes the range and bearing. So a click with no movement leaves the previous measurement's values in place, and the end summary repeats them. The simplest fix is for OnMouseDown to call OnMouseMove with button 1 at the press coordinates. That way the existing measurement code fills the readout with a zero-length result, and I don't duplicate the range and bearing maths. The same path exposes the other fault. OnMouseMove writes to m_application.StatusBar unconditionally, but m_application is null whenever the hook isn't an IApplication, so I guard that one call. Whether m_point and m_invalidArea are used on that path when they are unset still needs a look.

In OnCreate, I replace the early return with a positive if-block around the invalid-area setup. The behaviour is the same, but the method no longer quietly exits partway through the try. I update the comment to match: whether the tool is enabled still depends only on a view being found. The tests should pin this down. A measurement followed by a click without a drag must not carry the earlier distance, and its start and end should match. A hook object that has no view should leave the tool disabled.